The certificate loading code does not compile. Its structure checks refer to the ASN.1 tag constants, for SEQUENCE, INTEGER, OCTET STRING and BIT STRING, in a way that does not resolve. One of them is also spelled differently from how the ASN.1 module defines it. Until this is fixed, nothing that depends on certificate parsing can be built or shipped. I want it to build again with parsing behaviour exactly as it is now. That covers the outer certificate checks, the DSA, GOST and DH public key checks, and the same error codes and messages.

The certificate loader checks the outer structure before it trusts the data. The first field must be a constructed SEQUENCE. That SEQUENCE must have exactly three children: two constructed SEQUENCEs and then a BIT STRING. If any of this fails, it throws EElCertificateError 20493 with "Invalid certificate data". Later, in the key setup, the public key is checked by algorithm. DSA takes either a single INTEGER for Y, or a SEQUENCE of four INTEGERs read as P, Q, G, Y. GOST 94 takes a single OCTET STRING whose bytes go through ChangeByteOrder. GOST 2001 takes a single OCTET STRING stored as read. DH takes a single INTEGER. Any other shape throws EElX509Error 20496.

Every one of these checks passes a tag constant to CheckType, written as SBASN1.SB_ASN1_SEQUENCE and similar. SBASN1 is used as a namespace here, and C# does not let a namespace hold fields directly. The constants probably live as members of a __Global class in that namespace. The same pattern already shows up in this file as SBUtils.__Global.SetLength and SBUtils.__Global.ChangeByteOrder. So every one of these references fails to resolve. The BIT STRING check has a second problem: it uses SB_ASN1_BIT_STRING, but the name that exists is probably SB_ASN1_BITSTRING. The CMC code reads reason flags with a BIT STRING check and gets the same correction, which supports that.

I could add a using static directive for the ASN.1 globals and drop the prefix. I could also define an alias constant with the underscore spelling. Either would make the build pass. But the file already writes members of other modules out in full, through the __Global class, and I'd rather not bring unqualified names into a large file where they might clash with other modules. An alias would leave two names for one tag and invite the same mix-up again. So I qualify each reference as SBASN1.__Global.<name> and switch to the BITSTRING spelling.

The edit must not change behaviour. The constructed flags passed to CheckType stay as they are: true for the SEQUENCE checks and false for INTEGER, OCTET STRING and BIT STRING. The counts stay the same: 1 for the single-field key forms, 3 for the outer certificate, 4 for the DSA parameter sequence. The error numbers and message strings stay the same too. The DSA branch order also matters and must not be reordered: it tests for the bare INTEGER first and the SEQUENCE second.

Beyond this file, any other place that uses the old underscore spelling or an unqualified namespace prefix will fail the same way and still needs a look. The CMC module gets the matching BITSTRING fix. Its __Global class also becomes partial, which is probably part of the same build repair, so its members can be split across source files.

A test should first confirm that the project builds. It should then load a well-formed certificate and expect success. It should also load versions whose outer SEQUENCE has two or four children, or whose third child is not a BIT STRING, and expect error 20493 each time. On the key side, the test needs a DSA key as a bare INTEGER and as a four-INTEGER SEQUENCE, and a malformed DSA key that must raise 20496. It also needs GOST 94 and GOST 2001 keys, to check that one is byte-reversed and the other is not, and a DH key that is not an INTEGER, which must raise 20496.